The scene setup in GameScene reads some config tables more than once. "stages.txt" and "obstacle_types.txt" are each loaded and parsed twice: once to fill their config objects and again to build the road list and the obstacle prefab list. This costs extra work, and if the two reads ever disagree, the configs and the lists built from them could drift apart. Each table should be read once per setup and used from that single read. Also, the Launch root object should not be kept as public state on GameScene, since nothing needs it after setup.

Right now the build code calls Table("stages.txt") to feed stageConfig.resetData, then calls Table("stages.txt") again in the loop that builds roadList. The same happens with Table("obstacle_types.txt"): once for obstacleTypeConfig.resetData and once to enumerate PillarElementTypeInfo rows for the obstacle prefab list. Every call re-reads and re-splits the file. I will read each table once into a local List<List<string>> (stages, obstacleTypes) and pass that same list to both consumers. Table probably returns a fresh list each time, but I still need to check that resetData does not mutate or keep the list in a way that disturbs the later enumeration. The loops only read row[0] and call Parse, so sharing the list there looks fine.

launchGo is a public field, yet it is only assigned and used inside this setup method to add the Launch component and wire up its configs. I will make it a local. Before removing the field I still need to search the project for other readers of GameScene.launchGo, including the other partial class files and the test helpers, because any of them would stop compiling. The simpler alternative would be to keep the field and just stop using it, but leaving dead public state around invites misuse.

In the same spirit, the Play helper calls Clear(60) twice per loop iteration, once for the frame count and once for the flag. The two calls could in principle return different results. I will evaluate it once into a local so both arguments agree.

A test should check that after setup the roadList and obstacleList entries match the stage and obstacle-type rows, in the same count and order as before. It should also check that Launch is still created with its configs assigned.